The viewer is supposed to learn when a communication tag it uses changes, so it knows which communication tags to fetch again from the communication tags server. The current registration starts on a background task, never tells the server which viewer is asking, and opens its call with a token that no one can cancel. Subscriptions therefore cannot be stopped cleanly, and failures are not reported. I want a per-viewer subscription that can be cancelled, reports each change with its tag manager name, and logs failures.

Today RegisterCommunicationChanged lives in another part of the TagsClientEngine class. It returns early if the tags client is null. It creates a CancellationTokenSource and stores it in a field, but then opens the duplex RegisterCommunicationChanged call with the token of a second, fresh source that nothing keeps. It stores a third source and hands it, the call and a ServerHandlerCallback to a helper whose entry method has an unclear name. Cancelling the stored source cannot stop the call. The request also carries no viewer identity, so the server cannot tell which viewer's communication tags to watch.

I am moving the method into this file as an async void method. It builds a CheckCommunicationChangedStreamRequest carrying Kernel.Tag.ViewerTagManager.Id and opens a server stream on communicationChangeClient, passing the token of the source stored in cancelToken. It reads the stream with await foreach and calls callback.ReloadChangedTags with each response's TmName and an empty second argument. A plain server stream fits better than the duplex call, because the client only listens. Because the method is async void, callers cannot await it, so it must catch everything itself. ObjectDisposedException is ignored, and any other failure before the read loop is logged through RuntimeLogger under RuntimeSource.Tags. I must also delete the old definition, or the two partial parts will conflict. Several other parts need a ProjectSettings alias added.

One edge case matters. The other register method assigns cancelToken too, so only the source created last can be cancelled through the field. I have dropped the old null check on the tags client, so the new client reference needs a look. Tests should check three things: one ReloadChangedTags call per streamed announcement with the right manager name, that cancelling cancelToken ends the loop, and that an exception while opening the call is logged and not rethrown.